The GSTR-1 B2CS and B2CSA imports (ImpGSTR1b2csWithDP and ImpGSTR1b2csaold) are not all-or-nothing. When AppendON is off they first delete the existing rows for the return, except rows flagged 'U', and then insert the new ones. If an error hits partway through, the old data is already gone and only some new rows are saved. The user sees the section listed in strError but is left with a damaged return. A failed import should leave the stored rows exactly as they were, and a good import should save everything together.

Both methods look up or create the return's header id with ExecuteScalar on cnGST. Then, unless AppendON is set, they run a delete on the section's invoice table, such as formgstr1b2csainv, and loop over the grouped rows, inserting each one. Every statement commits on its own. Any exception goes to the catch block, which logs through Logger.DBError, appends "B2CS" or "B2CSA," to strError and returns false, with nothing undone. So a failure can leave the old rows deleted and the new set only partly written.

I'll declare a MySqlTransaction as null before the try. I begin it on cnGST just after the header id is resolved, commit it right before `return true`, and roll it back in the catch when it exists. The rollback sits in its own try with the exception ignored, so a broken connection can't hide the original error, which still goes to Logger.DBError. I start the transaction after the header lookup on purpose: the header row stays outside it, which is harmless, and the delete plus inserts become one unit. Wrapping the whole method would change nothing useful. I still need to check which MySQL client the project uses. Some drivers make commands built with `new MySqlCommand(..., cnGST)` join the open transaction on their own; others require cmd.Transaction to be set, and would throw here. Other import methods in this class are left as they are for now.

Tests should force an insert to fail partway with AppendON off, then check that the earlier rows, including 'U' rows, are still there. With AppendON on, no partial inserts should remain. A clean run should keep every row after commit.